The NFC Forum Type 5 Tag menu does not behave like the ISO15693 tag menu it overlaps with. Polling should list every tag in the field by UID. Reads should print the block data. A write to a locked block should report the tag's error code. Today each item sends its own raw T5T frame, and the results are not reported the way the ISO15693 commands report theirs. The Type 5 items, including the extended 2-byte-address variants and the NDEF smart-poster write and read-back, should produce the same decoded, logged results as the equivalent ISO15693 operations.

Today every Type 5 menu item goes through one private `NFCType5` helper. It writes a comment with an upper-case name such as "WRITE_SINGLE_BLOCK" and sends `m_TR3Ctrl.NFCType5` with a hand-picked command byte (`T5T_INVENTORY`, `T5T_READ_SINGLE`, and so on, with `T5T_EXTENDED` OR-ed in for the extended forms). `CommandEnd` then runs, with a special case that stops SELECT from waiting for a reply. Polling sends INVENTORY with an empty `ISO15693DirectOption`, so the configured option flags are ignored. The read items also ignore the dialog's LockInfo. For the standard commands this duplicates what the ISO15693 menu already does through its own handlers (`Inventory`, `ReadSingleBlock`, `WriteSingleBlock`, `LockBlock`, `ReadMultiBlock`, `SelectTag`), and those handlers decode replies properly. The wanted outcome is that the two menus agree, so the simplest fix is to stop keeping a parallel path.

I am splitting the old `Type5Read`/`Type5Write`/`Type5Lock` into input-only methods. They show the dialog, save the values to `m_xmlTR3RWManager`, and return the data or success. Each click handler then calls the right command. The standard items call the ISO15693 handlers, with options built from the dialog's LockInfo or WriteTagType and the UID from the settings. The extended items call the extended read, write and lock commands. Those commands need to know the block size to build the write frame and to split the read reply. I take it from the application's BlockSize setting: 4 bytes for `size4`, otherwise 8. For the extended reads, LockInfo now sets `option.Option`, so security status is requested only when the user asks for it. SELECT builds an `ISO15693Option` with the UID used and select off, and copies ElseOption, AFIOption and NBSlot from the settings. I still need to check that `SelectTag` handles the no-wait reply the old special case covered.

I am not extending `NFCType5` to parse replies. That would mean writing a second decoder for inventory lists, block data and error codes, and the two decoders would drift apart.

There are several edge cases. The standard commands take a single-byte block number, so the start block is cast to byte, and addresses past 255 only make sense through the extended items. Read multiple follows the tag's convention that the length is the block count minus one. The NDEF read-back therefore passes `blocks - 1` instead of the count it passed before, which is easy to get wrong. In the NDEF write, `Add2byte` now chooses between the extended commands and the standard ones. The standard write always uses a normal RW write type. Read-back turns the option flag off and calls `StdReadOption(false)`, so security status bytes never get mixed into `m_localUserData` before the smart poster is parsed.

Other changes follow from this. The log comment for writes now comes from the shared handlers, so anything that counts "WRITE_SINGLE_BLOCK" occurrences has to look for "WriteSingleBlock" instead. The existing oversize-NDEF test needs that update. The command-code constants and the `NFCType5` region go away once nothing uses them. I should check whether `m_TR3Ctrl.NFCType5` has any other callers.

A test should cover the whole flow on a tag with many blocks. Polling should list both UIDs in the field. A short-form write to block 2 should be readable through the ISO15693 menu's read single block, showing "DATA : 0A 0B 0C 0D". An extended write and read-multiple at block 300 should show "DATA : 1A 1B 1C 1D". After an extended lock of block 300, a second write should log "エラー情報 : 12" and leave the stored bytes unchanged. The test should restore the tag's blocks and lock state afterwards.